In a scout report, the buff list stays empty whenever the scouted target has no buildings, even if the scout did see buffs. The buff panel keys off the wrong part of the scout data, so whether rows appear depends on building info, not on the buffs themselves. The buff list should show a row for each buff in the scout's function info, whatever the buildings are. Players use scout reports to judge a target before attacking, so missing buffs mislead them.

In CommonReportView, the scout branch turns on the buffList panel and clears its right-hand title text. It then builds the buff rows only when scout_info.building_info.build_type is non-null and non-empty. Buffs come from the function info, not the building list, so a target with buffs and no buildings shows an empty list. A target with buildings and no buffs enters the branch for no reason. I will change the guard to test scout_info.func_info for null and for a count above zero. I need to check that the row-building code inside the branch already reads func_info. If it still reads building data, that has to change too. I will keep the null check, because func_info may be absent on some reports.

The MailTests scout fixture is a good place to pin this down. It has reinforcement army info and no building info. I will add one ScoutArmyFuncInfo with func_id 1 and state in a comment that no buildings were seen. The test should then assert that the buffList data provider holds exactly one row: the buff name, which should be "Troop attack +" for funclist_c 1, followed by an empty string. Using Single() also catches duplicate or extra rows. The rest of the spy-report assertions should stay unchanged, so they confirm the rally list still renders next to the buffs.